The doc comments on SerializeParticleRendererInfo point at methods that no longer exist, SerializeBase.Serialize and SerializeBase.LoadField. They also say sharedMaterial is written by name. Anyone reading them is sent to the wrong place and gets a wrong picture of the byte format. The comments should name the real entry points and describe what is actually written.

The sharedMaterial comment says SerializeBase.Serialize writes only the object's name. The constructor taking a List<byte> says it reads bytes produced by Serialize through SerializeBase.LoadField. The format in SerializeHelp writes a UnityEngine.Object reference as its runtime type name plus the path it is registered under, and resolves it through the registry (AddResObjForKey, GetResObject). So "name" is now wrong, and the writer is apparently SerializeBase.GetBytes, though I should confirm that name in SerializeBase before relying on it. The better wording is that only the registry path is written, not the material's contents. The constructor should simply say it reads bytes produced by SerializeBase.GetBytes.

This is a comment-only change, so behaviour does not move and there is nothing new to test. Other Serialize*Info classes probably carry the same stale references, and I should check them for Serialize and LoadField too.